Several small faults in the host game need fixing, each pinned by a host test. A save that cannot be written, for example because a folder stands where the save file goes, should be reported as a save error and should not stop the next save. Loading a save that holds a build sitting on no cell should not throw. Street walkers should appear dressed. A shopper turned away by a closed store with no way out should not throw. The night theft should also happen at 22:00. A camera drag that begins off the ground should still pan.

Today the save path writes with File.WriteAllText. When the path is blocked, an IOException or UnauthorizedAccessException escapes, and the callers only catch UnityException. The likely result is that the save stays half-finished and the next save is held up. I plan to turn those two exception types into a UnityException inside the save call in MemoryCard, because the callers already handle that type. This is simpler than teaching each caller about file errors. The test puts a directory where player1.mn should be, calls saveCall, and expects "Save error" in the output. It then removes the directory, saves again, and expects the file to exist. That second save is the real point of the test.

For loading, I add a build with addBuildStarted from an instantiated environment object, so it is never placed onto grid cells through the usual route. It should be saved with no grids, and restoring it must not throw. The test now expects two "Tree" entries, and it checks the output for "Exception" right after clicking "Continue". Checking there means a failure inside the load is caught at its source, not later. Whatever code writes and reads a build's grids still needs a look, so that an empty list is handled on both sides.

The night window in EventManager says 20:00 to 22:00, but the check is hourToEvent < 22, so an event drawn for hour 22 never robs anyone. I change the bound to <= 22 and leave the rest of the rule alone. The test gives the bakery a vault of 100, sets hourToEvent to 22, starts the clock at 21, and waits one hour plus a little. It expects the vault to be 0.

Walkers spawned by PersonsManager skip Initialize and only get a target, so they probably stay undressed. Calling Initialize with the spawn position before settingTarget should fix this. The test looks for an enabled Person named "Walker" whose first itemCloth renderer is enabled. While reworking the library test, I also found a sampling flaw. It counted clients_inside once per second, and a shopper can enter and leave within that second. I sample every frame instead, with 240 * 30 calls to Engine.Frame, so the test measures the store and not my timer.

The turned-away shopper is an edge case. I put building obstacles on both sides of cell (3,4), place a shopper there with a culture interest, and close the library. Its retreat then has no path, and the shopper should stop where it stands without throwing. The code that reroutes a refused shopper needs checking, so that it handles a failed path search and does not index into an empty path. Separately, sellAndDestroyBuild kept an index into builds. The list can change before the user confirms, so I keep the Build reference instead.

Finally, the camera drag. A touch that begins at a screen point with no ground hit probably leaves the drag anchor unset, so later moves do nothing. The drag should anchor at the first ground point it reaches. The test begins at (512, 20), moves to the centre, then moves 48 pixels right, and expects the camera another 2 units left, at x - 4. The new library and theft checks keep the closing assertion that no "Exception" reached the output.